The search code in the main form is hard to follow because the identifiers it uses don't say what they mean. The SKU-list pattern is called MatchOnlyChars, but it matches digits and commas. The order-date pattern is called MatchOnlyDateWeek. The SKU error message is the opaque Error08. The product search entry point is misspelled searchKeyWork. Please give these names that describe what they are, without changing any search behaviour or message text.

Right now the search handler in FormMain checks a SKU search against Core.RENROVANRegex.MatchOnlyChars. Its pattern is ^[0-9,]+$, so it accepts digits and commas, not "chars". If the check fails, the handler shows I18N.strings.Error08, which is really the "one SKU number or several separated by commas" prompt. The date check uses MatchOnlyDateWeek, but the pattern accepts yyyy, yyyy-mm or yyyy-mm-dd and has nothing to do with weeks. The keyword loop uses MatchOnlyChars again to decide which words get a leading space. Product data searches call SearchProductData.searchKeyWork, which is a typo for "word". None of these names fit what they do, and that makes the search paths easy to misread.

I'm renaming rather than adding new aliases next to the old names. Aliases would leave two names for one pattern, and the bad name would stick around. The renames are MatchSkuList, MatchOrderDate, SkuListExpected and searchKeyWord. They need the same edits where they are declared: the regex class, the strings class and SearchProductData. Every other caller has to be updated too; I still need to search the project for remaining references so it compiles. The pattern strings, the message text and the RegexOptions stay exactly as they are, so behaviour doesn't change.

Because the values are untouched, a test should pin down that behaviour is the same as before. "123,456" passes the SKU check and "abc" fails it with the same message. "2023-5" passes the date check and "2023/05" fails it. A keyword made only of digits still gets its leading space.